The rabbit's running height of 15.2 is written out as a bare number in many places: the end-game restart, the save-me revive, the intro run-in, the landing after a jump, and the fall reset. Tuning it means editing every copy and hoping none are missed. We want one shared value that all of these positions use, so the rabbit lands at the same height everywhere.

Right now, in End_Game_Buttons, the restart path puts BlackRabbit at y 15.2 and the resume path puts the player rabbit at y 15.2. The same literal shows up in save_me, in rabbit's intro tweens and its post-jump moveY, in Home_Panel_Buttons, and in SwipeJS's fall reset, which even keeps its own local resetHeight. Each of these means "the rabbit's running height" but nothing ties them together. I'll read all of them from one value on Global, next to flags like inTheTunnel that these scripts already use. I'll also drop the redundant local in SwipeJS. That value has to be declared on Global as 15.2, so behaviour stays the same for now.

I'm leaving the 15.25 positions alone: the BlackRabbit placement in End_Game_Buttons and the LeanTween target in save_me. They are a slightly different height, and I can't tell whether that offset is deliberate, so folding them in would change behaviour. The same goes for the 16f ground and 18 camera values. A check should confirm that every restart, revive and landing still ends at y 15.2.